The payload parameter code, and similar code in the payload and I2C port services, is full of redundant casts. Examples are casting an IPayload to IPayloadCommon just to read its Id, casting a bus to ApiObject to read BoardId or call Dispose, and boxing config values with (object) before assigning them. The casts make the code noisy, hide which members the interfaces actually expose, and would fail at runtime if an implementation ever stopped deriving from the cast target. I want these casts gone so members are reached directly. Behaviour must stay exactly the same.

Today PayloadParameter reaches the payload id through ((IPayloadCommon)payload).Id in both constructors' base-call names, in the PayloadId property and in FullName. The copy constructor also writes every configuration entry with an explicit (object) cast: PayloadId, InternalId, Name, Value and MaxValue. The casts to IPayloadCommon are probably leftovers. If IPayload already exposes Id, directly or by inheriting IPayloadCommon, then payload.Id compiles to the same member access and no conversion is needed. I still need to check that IPayload really provides Id in a way that is not ambiguous. If it inherits Id from more than one base interface, the cast was resolving that ambiguity and can't simply be removed. The (object) casts are pure noise, because the configuration indexer evidently takes object and the value is boxed implicitly anyway.

I'm removing the casts instead of adding wrapper accessors or changing the interface hierarchy, because the goal is readability with no change in behaviour. The same cleanup belongs in the related spots. In the payload preset loader, (int)(this.Id * 1000) becomes this.Id * 1000, which is equivalent whenever this.Id * 1000 is already an int. In the same loader, the (PayloadPresetConfiguration) cast on items from RetrieveList<PayloadPresetConfiguration> goes away because they are already typed. In the I2C bus cleanup, ((ApiObject)bus).BoardId and ((ApiObject)bus).Dispose() become direct calls, assuming I2cBus exposes both members. I should check I2cBus for a Dispose that hides or differs from the ApiObject one, since that would change which method runs.

There is one edge case to look at. If any implementation defines Id explicitly on IPayloadCommon, and IPayload declares its own separate Id, the direct access could resolve to a different member. I need to confirm the definitions before relying on the change. For tests, the important things to pin down are these: the generated names ("payload_{0}.parameter_{1}" with the id plus one), FullName, PayloadId, and the configuration values written by the copy constructor all come out the same as before for a given payload id and internal id.